The method that saves a batch of train timetables works, but its local variable names do not match the columns they fill. The ID of the train parameter row is stored in a variable called a timetable ID and then written to TrainParmID. The ID of each new timetable row is stored in a variable named after the ICON table and then written to TrainTimeTableID. This makes the parent–child chain of parameter, timetable and icon hard to follow and easy to get wrong. The names should match what they hold, with no change in behavior.

Right now the batch insert does three steps. It inserts a row whose ID comes back from ExecuteScalar, and it puts that ID in trainTimeTableID. For each ValueObject.Train it inserts into tb_TWTrainTimeTable, using trainTimeTableID as the TrainParmID value. The ID of that new timetable row goes into ICONTrainTimeTableID. For each TrainIconType in item.IconList, that value is written to the TrainTimeTableID column of tb_TWTrainICONTimeTable. The logic is right, but the names are shifted by one level. A variable called trainTimeTableID holds a parameter ID, and the real timetable ID has an ICON prefix. Anyone reading the VALUES lists has to work this out again each time.

The fix is to rename, not to restructure. The first scalar result becomes trainParmID, to match the TrainParmID column it fills. The per-train scalar result becomes trainTimeTableID, to match the TrainTimeTableID column of the icon table. I could add comments or pull the nested inserts into helper methods, but that is more churn than the problem needs. Once each name matches its column, the code explains itself. The declaration changes from trainTimeTableID, ICONTrainTimeTableID to trainParmID, trainTimeTableID.

I have to be careful because trainTimeTableID is reused as a name with a new meaning. Every old use of it has to move to trainParmID: the assignment right after the first ExecuteScalar and the TrainParmID value in the timetable insert. Every use of ICONTrainTimeTableID has to become trainTimeTableID: the assignment after the per-train insert and the value in the icon insert. If I miss even one, it will not compile, because it leaves an undeclared or unassigned local, but I will still check each reference in the method. Nothing outside the method should be affected, because these are locals. The SQL text, the addParameter calls, the batch number and the command setup do not change.

A test should save a batch with at least two trains, each with icons. It should then confirm that every timetable row's TrainParmID equals the parameter row's ID, and that every icon row's TrainTimeTableID points to its own train's timetable row and not to the parameter row. This pins down that the rename kept the links exactly as they were.